In the gear list building code, the local variable holding a card's `GearCard` component is named `script`, which says nothing about what it is. Nearby code has similarly misleading names for gear objects. Rename these locals so the code reads clearly, with no change in behaviour.

While building the gear list, the loop instantiates `gearCardPrefab` under `contentParent` and fetches the `GearCard` component into a local called `script`. It then assigns the gear, calls `UpdateEquipStatus`, and may mark the card as chosen. That happens either when auto-selecting the equipped gear (`equipedGearID == gear.id`) or, after a decomposition, when the index matches `Mathf.Min(_lastDecomposedIndex, gearlist.Count - 1)`. The name `script` is generic and blends with `card`, the GameObject, so I'll call it `gearCard`. That matches its type and `currentChosenGearCard`, which it gets assigned to.

This is purely a rename. The conditions, `cardIndex_forStorage` updates and the null check all stay exactly as they are. In `MasteryManager` I'm making the same kind of change: the array of the commander's three equipped gears is called `relics` even though it holds every equipped `Gear`. Only some of them have `isRelicGear`, so I'm renaming it to `gears`/`gear`. Nothing new needs testing. Existing selection and mastery behaviour should be identical after the rename, and a compile check covers any missed references.